The studio-level asset map for Hydra slot games can create a dashboard, but it has nothing for paycharts and no source for the dashboard's and paycharts' screen coordinates. Each game now has to load those coordinates and build its paycharts itself. The studio should instead supply the dashboard/paychart coordinates and a paychart object that a game fills with its own pages, so games share one path.

Right now HydraVelranexAssetMap loads a few particle systems and exposes CreateDashboard, which just returns a new HydraDashboard. There is no coordinate source for the dashboard or the paycharts, and no way to get a paychart from the studio. Meanwhile the game base class is gaining pList_HydraPaychartCoords, which InitPaychartCoords fills with four empty rects and which a game may replace. Something has to hand those rects to a paychart. So I'll add a coordLoader_DASH field, loaded in the constructor next to the particle systems through GetCoordLoader("HydraVelranexDashCoords"). I'll also add CreatePaychart, which takes the list of paychart rects and mirrors CreateDashboard.

I'm keeping CreatePaychart as minimal as CreateDashboard: it returns a new HydraPaychart and does nothing with the rects yet. A game adds its own pages, so the studio shouldn't hardcode any. I'm passing the list in rather than reading it inside the map, because a game may replace the coords. The "HydraVelranexDashCoords" resource still needs checking to make sure it exists, and the callers on the game side still need wiring. A test should confirm the loader is non-null after construction and that CreatePaychart returns a usable instance for a four-rect list.